In WaitForClientAcknowledge, the client-list rebuild uses a local dictionary called `_temp`. The name says nothing about what the dictionary holds. It maps each PhotonID to a turn index, and that role should be clear from the name so the deduplication logic is easy to follow and maintain. Behaviour must not change.

Right now the method loops over `_playIDs` and writes each entry's TurnIndex into a dictionary keyed by PhotonID. Later entries overwrite earlier ones, so every PhotonID ends up with exactly one turn index. The method then sizes `m_AllClients` from the key count and fills it with new FTKPlayerID instances built from each key and its stored turn index. The comment explains that this drops duplicate clients that share a pid. The logic is fine, but the name `_temp` hides the mapping, and a reader has to trace the code to see that keys are Photon IDs and values are turn indices.

I'm renaming the local to `_turnIndexByPhotonID` and changing all four places it is used. I'm keeping the dictionary rather than switching to LINQ grouping, because the last-write-wins behaviour and the key enumeration order stay exactly as they are. The variable is local to this method, so nothing else should need to change. No new test is needed. Any existing check that duplicate PhotonIDs collapse to a single entry holding the last TurnIndex should still pass.